Durability damage overlays on equipment currently appear only when the demo charge is equipped, whichever tool a handler belongs to. Each tool should show its own damage blend only while that tool is equipped, and hide it otherwise, so players see the right wear.

Today OnEquipmentChanged sets mToolEquipped whenever the event's equipment is DemoCharge, for every durability handler. So the cutter, grapple and scanner handlers believe they are equipped only when the demo charge is taken out, and the cutter's handler hides its damage blend when the cutter itself is picked. I want each handler to match the event against its own tool. I plan to compare GetType() against the concrete handler types (cutter, grapple, scanner, demo charge) and map each to its Equipment value. A per-subclass override would be cleaner, but the handlers probably share this base method, so a type check keeps the change local. Thruster handlers probably have no Equipment entry, so they never count as equipped here; that is worth a look.

The existing test already checks that the scanner hides the cutter's blend. I extend it: re-equipping the CuttingTool should restore _BlendAmount to 0.8, and switching to DemoCharge should drop it back to 0.0, pinning both the own-tool case and the old demo-charge case.